The wrapper classes for the interface part of the CAEX model (InterfaceClassType, InterfaceFamilyType, ExternalInterfaceType and InterfaceClassLibType) expose much more API than the project uses. Each carries a static type-metadata property, and each child-element collection offers indexing, First/Last, Count/Exists, Remove/RemoveAt and an Info accessor. None of these are called. This dead surface makes the model harder to read and maintain. The goal is to cut these classes down to what callers use: appending child interface classes and enumerating them with foreach. Working code must still build and behave the same. The same cleanup is being done across the other class-model files.

Each wrapper in this file currently declares a `public new static Altova.Xml.Meta.ComplexType StaticInfo`. It builds a ComplexType from `CAEX_ClassModel_TypeInfo.binder.Types` using the matching `_altova_ti_altova_...` index. The nested `MemberElement_InterfaceClass` collections inside InterfaceFamilyType and InterfaceClassLibType are thin views over `owner` and a `MemberInfo`. They offer an int indexer, `At`, `First`, `Last`, `Append`, `Exists`, `Count`, `Remove`, `RemoveAt`, `GetEnumerator` and an `Info` property. As far as I can tell, our code only ever adds interface classes through `Append()` and walks them with foreach through `GetEnumerator()`. Everything else is unused surface that makes these classes look far richer than they are.

The plan is to delete the `StaticInfo` properties on InterfaceClassType, InterfaceFamilyType, ExternalInterfaceType and InterfaceClassLibType. In both `MemberElement_InterfaceClass` classes I keep only `Append` and `GetEnumerator`. The constructors, `instantiateMembers`, the `findAttribute` helper and the member fields stay as they are. I also keep the `System.Collections.IEnumerable` implementation on these two collections, even though foreach needs only the public `GetEnumerator`. `GetEnumerator` still builds an `InterfaceFamilyType.Enumerator`, so that nested enumerator must stay in this file, even though other files drop their own unused enumerators. SystemUnitClassType's external-interface collection still uses `InterfaceClassType.Enumerator`, so any enumerator InterfaceClassType has must stay too.

I considered a gentler option: mark the members obsolete, or leave the collections whole and only drop `StaticInfo`. Both would keep the noise this cleanup is meant to remove. The members are plain pass-throughs to `TypeBase` methods like `GetElementAt`, `CountElement` and `RemoveElement`. If someone needs one later, it is a few lines to bring back. I also leave the `_altova_ti_altova_...` constants and the binder tables alone. Other code, including the `binder.Members` lookups in `instantiateMembers`, probably still reads from those tables, so trimming them is a separate job.

One subtle risk comes from the `new` modifier. Each `StaticInfo` hides one further up the hierarchy. If InterfaceFamilyType.StaticInfo is removed but a base class such as CAEXObject still has its own, a leftover reference like `InterfaceFamilyType.StaticInfo` would still compile. It would then quietly return the base type's metadata. I need to search the whole solution for `StaticInfo`, `.First`, `.Last`, `.Count`, `.Exists`, `RemoveAt` and `.Info` on these collections. Any hit should fail the build or be rewritten, not bind to something else. Count-style checks can be replaced by enumerating.

There is also an oddity I am leaving alone. InterfaceFamilyType's own `MemberElement_InterfaceClass` returns `InterfaceFamilyType` from `Append`, not `InterfaceClassType`. Changing that would change behaviour, and this work is meant to remove members only.

For verification, the solution has to build with no other source changes, which is the main check that nothing depended on the removed members. A small round-trip test should load a document containing an InterfaceClassLib with nested InterfaceClass elements. It should enumerate them with foreach at both the library and family level and confirm the expected elements come back as InterfaceFamilyType instances. It should then call `Append()` on a library and on a family, and check that the new element appears in the tree and in a fresh enumeration. That pins down the two entry points that remain.